The main window code has names that mislead readers. The handler subscribed to the restore-window event is spelled HandleRestorWnd, with a letter missing. The dictionaries built to send events such as "kr_notify_exit_launcher" and "kr_window_state" to the web page are called fromH5Params, though the data goes to the H5 side, not from it. Please rename these so the names match what the code does, without changing any behaviour. This is part of a wider naming cleanup across the launcher, so that later readers are not misled.

The window subscribes to KREventAggregator.EVENT_RESTORE_WND with a private method named HandleRestorWnd. That spelling is a typo, and it stands out next to its neighbours HandleChangeLanguage and HandleMinimizedAndHiddenInTaskBar. In three places the window also builds a Dictionary<string, object> with an "event_id" key, in two of them a "params" key as well, and passes it to KRWebViewController.Instance.HandleClientCallH5JSFunction. One is in the show-and-notify-exit path, and two are in the window-state-changed branches for Minimized and Normal. Every one of those locals is named fromH5Params. The method name says the client is calling into H5, so these dictionaries are outgoing payloads. The name states the opposite direction, which is confusing when someone traces messages between the launcher and the page.

The fix is purely a rename. HandleRestorWnd becomes HandleRestoreWnd, at both the declaration and the SubscribeEvent call in the constructor. Each fromH5Params becomes toH5Params. I considered pulling the two duplicated window-state blocks into one helper that takes the state. The code invites it, since the branches differ only in the WindowState value. I am keeping this pass to renames, so the change is easy to review as behaviour-neutral. The keys, values and call order all stay the same.

HandleRestoreWnd is private and is only referenced through the subscription in this file, so renaming it probably touches nothing else. I should still search the project for the old name in case anything else refers to it, such as a reflection-based lookup or a log string. The renamed locals have block scope, so the two window-state branches can each declare toH5Params without a clash, just as they did with fromH5Params. The same cleanup is happening in sibling files. In the self-updater, fontCode becomes languageCode and fontName becomes fontFileName. In the user preference store, strOriData and strData become encodedBytes and decodedBytes, and a literal error code becomes a MineVanError constant. The language settings file gets a similar variable rename. My change here should follow the same style.

There are no real edge cases, because no logic moves. The one risk is a missed reference to HandleRestorWnd, but the compiler would catch that.

No new test is needed for the renames themselves. It would still be worth having a check that EVENT_RESTORE_WND reaches the renamed handler. Another check should confirm that HandleClientCallH5JSFunction still receives "kr_window_state" with a "state" param for the minimized and normal states, and "kr_notify_exit_launcher" on the exit-notify path. That would confirm the payloads are unchanged.